On 64-bit processes, the active RAS connection list comes back wrong. Each connection's handle is misread, and entry, device and phonebook names are misparsed. The RASCONN wrapper must read the native structure correctly at both 32-bit and 64-bit pointer widths so connections can be enumerated and managed.

Right now RASCONN puts posConn at posSize + IntPtr.Size, which accounts for the handle being pointer-aligned. But the hrasConn getter then reads only 32 bits through ReadInt32 and widens that with new IntPtr. posEntryName also advances just 4 bytes past posConn. The existing comment even points out the mismatch. On x64 the handle takes 8 bytes, so the entry name is read from the top half of the handle. Every later offset, posDeviceType, posDeviceName and posPhonebook, is chained from posEntryName, so each one is also off by 4. The handle itself is truncated too.

The fix is to read the handle with Marshal.ReadIntPtr at posConn and to advance posEntryName by IntPtr.Size. On 32-bit, IntPtr.Size is 4, so the layout there stays as it was. Because the following offsets are chained, they correct themselves. The structure's total size and the dwSize value it reports probably need a look, to make sure they include the wider handle and any padding at the end. A test should check the offsets and the size against the native RASCONN on both x86 and x64, and should check that a known handle value comes back whole.